ICMS rates for parts pass through a double before being returned as decimal. That invites floating-point rounding noise in tax values. The rate from the fiscal operation code lookup should stay decimal from source to result so the ICMS amounts come out exact.

This method works out the fiscal operation code with GerRetornaCodigoFiscalDeOperacao.RetornaCFO. It then asks FatCodfiscalOperacaoModulo.RetornaALiquotaICMS for the rate, holds it in a double?, and casts that to decimal on return. A rate like 17 or 12 is fine, but fractional rates can gain binary representation artifacts on the double step. The value is money-related, so it should never be a double. I am changing RetornaALiquotaICMS to return decimal? (in its own file), and here the local simply becomes decimal?. The cast to decimal then just unwraps the nullable.

I keep the method's behaviour on a null rate as it is: the cast still throws when the lookup yields nothing, the same as today. Other callers of RetornaALiquotaICMS probably still assume double? and need a look. A test should check that a fractional rate such as 7.6 comes back as exactly 7.6m.